When the tenant changes while payment methods are still loading, the new request is silently dropped. The payment method and shipment type lists then keep showing the previous tenant's entries, or stay incomplete. Every request should load its own tenant's data, and the lists should end up holding exactly the latest tenant's methods and shipment types, with no leftovers or duplicates.

Right now FetchPaymentMethods starts a Task.Run that returns at once if _isDataFetching is set. A tenant switch during a slow fetch is therefore ignored, and only the earlier tenant's results are applied. The comment there calls this "the same rule as the customer fetch". The customer side appears to have moved to a generation counter, since _fetchGeneration2 sits next to _isDataFetching2, so I'll bring the payment fetch into line. I increment a new _fetchGeneration with Interlocked.Increment on the caller's thread before the task starts. Just before applying results, I compare that value with Volatile.Read and bail out if a newer request exists. I'd rather discard stale results than cancel or queue requests, because it needs no extra plumbing and the latest request always wins.

Since every request now actually applies its results, AvailableShipmentTypes and AvailablePaymentMethods have to be cleared before AddRange, or tenants would pile up. _isDataFetching is still set, but it no longer gates anything here. Overlapping runs may reset it early, so whatever reads it elsewhere still needs a look. A test should fire two fetches for different tenants, with the first one delayed. It should check that the lists end up holding only the second tenant's items, each exactly once.